The logger registry reads its dictionary of loggers without holding the lock that writers use. When one thread looks up or creates a logger while another is adding a new application name, the lookup can read the dictionary mid-modification, giving a wrong answer or an exception. All reads of the registry should be properly synchronized with the writes, while the common lookup path stays cheap.

Today `Initialize` runs a fast-path `loggers.ContainsKey(appName)` with no lock, and the comment says that is intended. If the check fails, it takes the write lock through `ReadWriterLockMgr` and checks again. The lookup path in the getter is unsynchronized in the same way: its `ContainsKey` check and its final `loggers[appName]` indexer both run with no lock. The dictionary is not thread-safe for reads that happen during a concurrent write, so the double-checked pattern only protects the writers from each other. It does nothing for readers. I want to keep the double-check shape, because repeated lookups should not serialize on a write lock. So I'll route the outer checks through a small helper that holds `lockObj`'s read lock. For the final indexer I'll use the existing `ReadWriterLockMgr` with `ReadLock()`.

Switching to a concurrent dictionary would also work, but it would touch more of the file, and `lockObj` already exists for exactly this purpose. I have to make sure the read lock is released before `Initialize` tries to take the write lock. `ReaderWriterLockSlim` does not allow an upgrade from read to write, so the helper must exit the read lock in its `finally`. The comment in `Initialize` needs rewording so it describes the read-locked check. A test should hammer the getter from many threads with fresh names and check that every call returns a logger and nothing throws.